The class-choices save and load code has the number of required tiers (five) written in as a bare literal in two places. If that requirement is changed elsewhere, saving and loading stop agreeing with the class definition. Both should follow the single shared rule.

When ChoiceList writes the choices, it builds one entry per tier in def.Tiers and trims trailing empty entries, but never below 5. When the load path splits the comma-separated text, it throws "Bad choices." if there are fewer than 5 entries or more than def.Tiers.Count. That 5 repeats a rule that ClassDefinition.RequiredTierCount expresses. I still need to confirm that constant holds the same value, so existing saved data keeps loading. Using the one source in both spots keeps the writer's trim floor and the reader's minimum in step. A private constant here would still leave two definitions of the same rule.

Behaviour should not change: the trim still stops at the required count, and the upper bound is still the tier count. The inline comment says "five entries", so it may need rewording. A test should round-trip a class with trailing empty choices and check that exactly the required count of entries is written. It should also check that parsing rejects one entry fewer than that count and rejects more entries than there are tiers.